The form in the Nextimage namespace still declares and builds its two group boxes as IxroRo.CtxGroupBox. The styled control library now calls that group box IxroRo.GalretiaGroupBox, so the form should use that type. Otherwise its designer code no longer matches the library and the form may fail to compile or open in the designer.

Right now the designer-generated InitializeComponent creates groupBox1 and groupBox2 as IxroRo.CtxGroupBox, and the private field declarations at the bottom use the same type. The rest of the form is unaffected: the labels, button1, patentText and the Galretia.SetupPanel.LogoControl keep their types. The library is being reworked around it, with renames like FlowPanel to WrapPanel and FlowScrollPanel to WrapScrollPanel. So this form only needs to follow the group box rename to IxroRo.GalretiaGroupBox, and I should not touch its layout or properties.

The two things to keep in step are the constructor calls and the field types. If I change only one of them, the assignment fails to compile. I am not adding an alias or a shim that keeps the old name alive, because the other designer files are updated directly in the same way. I still need to search the project for any remaining CtxGroupBox references. A build is the real test, along with opening the form in the designer to confirm both group boxes still host their children.